A forgotten password reset by SMS code has to store the new password encoded. Some plain passwords, such as an eight-letter one like "Hx7mP2kd", happen to be valid Base64. The decode helper then returns garbage instead of "", so such a password can be taken for an already-encoded value. The SMS reset flow needs this handled and needs test coverage from sending the code to the stored password.

Today `Decode` returns `""` only when Base64 parsing throws `FormatException` or the input is empty. Any string of the right length and alphabet is decoded with a lenient `Encoding.UTF8`, so "Hx7mP2kd" comes back as bytes of junk. Code that relies on `Decode` returning `""` for a plain password, probably including the reset path behind `SendResetPassWord`, can misjudge it and skip encoding. A looser check elsewhere would not fix the root cause. I'd rather make `Decode` strict. It should decode with a throwing `UTF8Encoding(false, true)`, reject output that has control characters, and accept the result only if `Encode(plain)` gives back the exact input. It should also catch `ArgumentException`, which the strict encoder raises on invalid bytes. The callers of `Decode` still need a look, to confirm none depend on the old lenient behaviour.

The test seeds user 8801 with mobile 13900008801, then checks that the first call returns code 100. It then checks that the check code stored in `System_UserPermission` appears in the `System_SendMobile` content. A wrong code must give "校验码错误", and the wrong code is picked so it can't collide with the real one. An unknown mobile must give "手机号码没有对应的员工". Resetting with the right code must return 100 and store `Util.Encode("Hx7mP2kd")`.